Importing manufacturer accounts attaches rows to the wrong node when one manufacturer number is a prefix of another, such as "47" and "4711". Numbers containing regex characters can also mismatch or fail. In addition, newly created manufacturer accounts do not keep their split account where it is later read.

Right now `aktuelleZeileVerarbeiten` looks up the node with `KnotenSuchen("^" + values[0])`. That pattern matches any node whose text merely starts with the number. A row for "47" therefore lands on an existing "4711…" node instead of creating its own. Characters like "." or "+" in the number also act as regex syntax, and an unbalanced "(" probably makes the search throw. `neuesHerstellerkonto` names new nodes `herstellerkonto + suchkriterium`. So I search for exactly that prefix, the number followed by the separator, and run the whole string through `Regex.Escape`. I keep `KnotenSuchen` because it takes a pattern and the same call is used elsewhere. This relies on `suchkriterium` being non-empty; if it were empty, the prefix problem would come back.

The same method stores the split account in `NameStk`. The new node should carry it in `Split`, which is probably the property the export reads. The sibling importer gets both fixes too. Tests should cover "47" and "4711" getting separate nodes, a number containing "." or "(", and a new node carrying its split account in `Split`.